In the ODF-to-OOX text converter, the methods that write text boxes and their VML shapes have one- or two-letter names such as cd, ce, ci, cj, ej and gm. The five automatic-style key lookups are simply g, h, i, j and k. Reading a call site says nothing about what it emits or looks up, and the comments that explain the write order repeat the same letters. I want these methods, and the comments that mention them, to have names that describe what they do. The converter's output must stay exactly the same.

This part of the converter handles text boxes. cd opens the run and picture, gathers style names from an attribute on the context node, and passes each name through five key lookups, g through k, to collect keyed nodes. After merging the results into styles, it calls ci and then closes w:pict and w:r. ce builds a w:r and declares every prefix it will use. It writes the run style by producing a temporary fragment through gm between StartRtfConstruction and EndRtfConstruction. It then writes a v:shapetype and opens v:shape. While v:shape is open, cj and then ej write into it, each given its own sequence of the same parent node. Every one of these names is opaque. Even the comments have to say "ci is still called" or "while cj and ej write into it", which tells a reader nothing.

I plan to rename rather than wrap or add aliases. A wrapper would leave the opaque names alive and add an extra hop at every call. These methods are private static members of the partial class WordprocessingConverter2Oox, so no outside caller depends on the old names. Each name should follow the method's role. cd becomes WriteRectangleTextBox and ce becomes WriteTextBoxRun. ci becomes WriteTextBoxShape and cj becomes WriteTextBoxShapeAttributes. ej becomes WriteVmlTextboxElement and gm becomes WriteStyleId. The five lookups take their names from the key each one reads. g, commented as the first of the automatic-styles keys over office:automatic-styles/style:style, becomes LookupAutomaticStyle. h, i, j and k become LookupAutomaticListStyle, LookupAutomaticPageLayout, LookupAutomaticDateStyle and LookupAutomaticTimeStyle. I still need to check h through k against their key definitions so each name matches the index it actually reads.

The lookups are called far beyond this file. The same five-way lookup block appears in the template dispatcher and in the line-shape writer, and probably elsewhere. The class is partial, so all of these files have to change together or the build breaks. The key file's header comment also lists the key letters, and it needs the same treatment. I will search the whole project for each old identifier as a standalone call. Single letters like i and j need care, because they are also common loop variables and must not be caught by a textual replace. Only invocations with the runtime, context and key argument shape should change. I also have to confirm that none of the new names already exists in the class, since an overload clash with the same parameters would fail to compile.

Comments come next. Wherever a comment names a method by its old letter, it should use the new name. Examples are the note about styles ending up empty, the note on what writes the run style name, and the one on why two parent sequences are built. Otherwise the comments would point at methods that no longer exist. The content of these comments does not change.

Behaviour must not move at all. The order of the lookups stays the same, and so does the order of the cj and ej calls. The temporary-fragment handling of the run style is untouched. The end-element calls that close v:shape, w:pict and w:r keep their positions. The case where the context has no name attribute, so no keys are looked up and styles is empty, still walks the styles part and still calls the shape writer.

The build succeeding is the first check, because any missed call site is a compile error. Beyond that, a test should convert documents with a rectangle text box and a frame-based text box. It should compare the output byte for byte with what the converter produces today. One case should have a named style, and one should have no name attribute at all, which pins down the empty-styles path. Another should check that w:rStyle is left out when the run style fragment is empty.